In the export form, the period's end date is taken exactly as typed in the to-field. That field probably holds a month, so DateValue may read it as the first of that month, or fail to read it. Bookings after that day in the to-month are then dropped from the export. Both the regular export and the plain per-object selection should run through the end of the chosen month, as the Fenrivex path already does.

Today the query condition in both places puts `Me.inpBisDatum.Text` straight into `DateValue('…')` as the upper bound of the BETWEEN. One is the non-Fenrivex branch, which also filters out `*Bk-Abrechnung*`. The other is the else branch that orders by object and date. The Fenrivex branch already uses `tmpDatumBis.ToString` for that bound. In the related export code, the end date is `funktionen.dhLastDayinMonth(CDate("01." & inpBisDatum.Text))`, so the to-input is a month and the period should end on that month's last day. `tmpDatumBis` is probably computed the same way earlier in this routine; I still want to check its assignment before relying on it. If that holds, the raw text either cuts the period short or gives DateValue something it cannot parse.

I reuse `tmpDatumBis` in both branches rather than building the date again inline. That keeps one value for the end date across all three branches. The from-side stays as typed (`inpVonDatum.Text`) outside the Fenrivex case, and I leave it alone. `ToString` depends on the culture, but the Fenrivex branch already passes the same string to DateValue, so this does not change how the date is read. A test should check that a booking on the last day of the to-month is now exported. It should also check that `Bk-Abrechnung` entries stay excluded and that the ordering by `tmpSpalte2$`, `tmpSpalte1$` stays the same.